The area profile store cycles through profiles one step at a time by default. Users expect every profile to be included in the cycle instead. Separately, the Govee models import breaks once a name inside the SimuLight namespace shadows `Govee`. That import should resolve reliably so the plugin builds.

The settings model builds `ProfilesStore` as a new `AreaProfileStore` with `ProfilesCycleMode` set to `ProfilesCycleMode.Step`. The default cycling behaviour is therefore stepwise, and I want the default to be `All`. I am changing only this initializer. I am not touching how the store interprets modes, since the enum already offers `All`. Settings persisted earlier may still carry `Step`. Whether deserialization overrides this default still needs a look.

The `using Govee.Models;` directive sits inside `namespace SimHub.Plugins.SimuLight.Models`. Because of that, the lookup for `Govee` probably finds a nearer namespace or type named Govee inside SimHub.Plugins first, instead of the external library. Prefixing it with `global::` forces resolution from the root. That is cleaner than renaming the inner namespace or moving usings outside. In the UI code, the `AreaOutputProperty` alias becomes redundant with the models using, so it goes. A test should check that a freshly constructed store reports `ProfilesCycleMode.All`.